Adding a bucket whose target folder has no .sync directory yet fails, because the engine writes its Streams and IgnoreList files there before adding the folder. Every caller has to create that directory first. The engine should handle folders it has never seen without that setup.

Right now the add-folder path in BTSyncIF calls EnsureCorrectStreamsFile and EnsureCorrectIgnoreListFile before add_folder. Its comment says the folder's .sync directory must already exist, or File.WriteAllText throws. Callers meet that rule by hand. One caller loops over the recipe's buckets and creates each target_folder's BookKeepingDirectory before calling CreateOrEditJobsV1. In the tests, the Recipe helper creates .sync for every bucket it builds. That precondition is fragile: any new caller that skips the step breaks on a fresh folder. The test helper also hides the failure, because no test ever sees a folder without .sync.

I'll have the engine create the folder's BookKeepingDirectory itself, just before the list files are written. That puts the fix in one place, next to the write that needs it. Directory.CreateDirectory does nothing when the directory already exists, so folders that already have .sync behave as before. The caller's loop then goes away, and the Recipe helper stops creating .sync. Docs and Pics really are new folders now, which tests the real path. Keep still needs its .sync made by hand in that test, because the test writes a user-changed IgnoreList into it before calling CreateOrEditJobsV1. The test should show that CreateOrEditJobsV1 succeeds for buckets with no .sync at all.